The generated JavaScript adapter code for the data runtime is noisy. The array-returning bindings such as findAllObjects, findAllObjectsByName, findAllObjectsByType and the two findAllDescendentComponentsByName… functions put a redundant explicit JsValue cast on every element before turning the result into a JS array. Sibling adapters have the same problem: redundant casts on string keys and awkward local names. The code should read like hand-written C# so it is easier to review and debug. Nothing should change at runtime: the same arrays, the same Undefined for null entries, and the same errors.

Each of these five wrappers first checks the argument count where there is one, reads any string argument with IsString/AsString, and calls the underlying C# method. It then pattern-matches the result against a non-empty array. If the array has entries, each element is projected through a lambda that casts it to global::Jint.Native.JsValue and replaces null with JsValue.Undefined. The projected array goes to Engine.Intrinsics.Array.Construct. An empty result, including null, gives an empty JsValue array. The only thing I want to touch is the cast inside that lambda.

The cast adds nothing as far as I can tell. The element type is probably a type that already derives from JsValue, such as PropertyView. The null-coalescing operator then resolves to JsValue without help: the right operand, JsValue.Undefined, has no implicit conversion to the derived type, so the left operand widens to JsValue and the result type is JsValue. Select therefore yields IEnumerable<JsValue>, and ToArray gives the JsValue[] that Array.Construct expects. Before I drop the cast I need to confirm that each of these methods returns an array of a JsValue-derived type. If any of them instead relies on a user-defined implicit conversion, removing the cast changes how null is handled and could even stop the code compiling. In that case that call site keeps its cast.

I could go further and drop the Select, casting the array covariantly, since arrays of a reference type convert to arrays of a base type. That would lose the null-to-Undefined mapping, and Jint may not accept raw nulls inside an array. I keep the projection and only remove the redundant cast, which leaves the behaviour exactly as it is. I also leave the {Length: >0} pattern and the empty-array fallback alone. A null result and an empty result both still produce an empty JS array.

This code is generated, so hand-editing this file alone would not last. The emitter that writes these array wrappers has to stop emitting the cast whenever the element type is already assignable to JsValue. The same cleanup applies in other generated adapters. Comparisons like property == "generation" can rely on the implicit string-to-JsValue conversion instead of spelling out the cast. The key lists can hold plain string literals. Placeholder locals such as __autogen_var_0, _options_defaultValueDetector or int32 can take names from the parameters, such as origin, direction, options and argumentCount. All of these are cosmetic, and I keep every exception message text exactly as it is.

The edge cases are small. A method returning null, an empty array, or an array containing null entries must give the same JS values as before: an empty array in the first two cases and Undefined in the null slots for the third. The argument-count checks still throw ArgumentException with the same messages when the string argument is missing. A non-string argument still turns into a null C# string before the call.

A test should call each of the five functions from script against a scene with known objects. It should assert the array length and identity of the returned elements. It should also cover one call where the underlying method returns an array containing a null, to check the slot comes back as undefined. Another case should give an empty result and check that the script still sees a real, zero-length array rather than undefined. Running the existing adapter tests after regenerating should show no behavioural difference.